When switching between the sections of the navigation bar (views, data lists, addresses, e-mail, other, maintenance), the container that was shown before is only taken out of the panel and never released. Each switch leaves a user control behind, with its child controls, window handles and event subscriptions, still alive in memory. Over a long session this adds up and keeps old containers reachable. When a section's content is replaced, the old container should be properly disposed, so that after switching away from a section its container reports itself as disposed.

Every section switch in this form follows the same pattern. It sets panel1.BorderStyle to Fixed3D, calls panel1.Controls.Clear(), creates a new ListBar…Container, often hooks an event on it, and adds it to the panel. Clear() only detaches the children. It does not dispose them. So the previous ListBarAnsichtContainer, ListBarDataContainer, ListBarAdrContainer, ListBarEmailContainer, ListBarOtherContainer or ListBarWartungContainer keeps its handles and whatever it subscribed to. It probably also stays referenced through the handlers this form attached to it, such as ChangeAnsicht, ChangeDataList and ChangeWartungsDataList. The comment already says that replacing the content drops the old container and its selection state, so losing the state is intended. Only the release is missing.

The fix is to dispose each current child of panel1 before the clear, at all six replacement sites. Disposing a control removes it from its parent's collection, so I can't iterate panel1.Controls directly while disposing. I take a snapshot copy first, an ArrayList of the collection, and dispose each element from that. That needs the System.Collections import. The following Clear() stays in place. After the disposals it is mostly a no-op, but it is harmless and keeps the intent obvious. I'm not pulling this into a helper method. I keep the edit local and identical at each site, because the branches differ in what they do afterwards.

There are edge cases. If the panel is empty, for example on first use, the loop does nothing. The early branches that return without replacing content (the "if" side before each "else") must not dispose anything, and they don't, because the disposal sits only where the content actually gets replaced. I should still check that nothing else holds a reference to an old container and uses it after the switch. The form's handlers only receive events from the current container, so that should be fine.

The test should pin down the observable outcome. It opens the data section, interacts with its container, then clicks _toolStripBtnView to go back to the views. It then asserts that the captured data container's IsDisposed is true. The existing assertion about the single MDI child stays as it is.